The click recorder only captures clicks on the first page it sees. Once the browser moves to another document, clicks there are lost, and turning the recorder off leaves it hooked to the page it was watching. Pages opened by URL also skip the browser history, so going Back cannot return past them and replay that relies on Back cannot find the original page. Recording should follow each new page, stop cleanly when turned off, and every opened page should join the history.

Right now NavigComplete attaches the HTMLDocumentEvents2 sink through the document's connection point the first time it fires, then sets isNavigateCompleteCalled and never does so again. Each later document gets no advise, so nothing on it is recorded. disactivate clears localBrowser and sets TimerInProgress but never calls Unadvise on cookie, so the first document keeps its sink. Separately, the navigate method passes 2 as the Navigate2 flags, which probably keeps the page out of history. The moveNext logic elsewhere now stops when Back returns false, so pages must actually be in history for it to work.

I can't simply re-advise on every NavigComplete: the browser raises it for frames too, and that would pull the sink off the page's document. Instead I compare doc with localBrowser.Document and move the sink only when the top-level document changed. A frame navigation leaves that document unchanged, so the sink stays put. Before re-advising I Unadvise the old cookie, so there is never a second live sink and no stale cookie. This comparison only holds if doc is assigned to the newly advised document in that block, which I need to confirm. disactivate should Unadvise only when a sink is attached, then reset the flag. The flags value becomes 0.

Tests should check four things. Clicks on a second navigated page get recorded. A frame load does not move the sink. No events arrive after disactivate. Back from a page opened by URL returns to the previous one.